The shared test world only boots the game, spawns a player, and instantiates prefabs. Tests that exercise the dual-axes weapons in combat have no common way to arm the player, give them eitr, press and hold the attack button, or see what damage actually landed on a target after resistances. Spawned objects and player state also carry over from one test to the next, so results depend on test order. I want the fixture to support combat tests that can observe the hits dealt, and to give each test a clean, predictable starting state.

Right now the World fixture copies Jotunn and NewDualAxesMod into the plugin path, starts the Chainloader, boots the vanilla game, spawns a Player at the origin and runs frames for 0.1 seconds. Beyond that it offers Prefab and a one-line Spawn that instantiates a prefab and returns a component. Nothing tracks what Spawn creates, and nothing restores the player. Since the world is a single collection fixture shared by every test, whatever one test does, such as moving the player, equipping an axe, or leaving an enemy standing, is still there for the next test.

Combat tests need two things the fixture does not provide: a way to drive an attack, and a way to see what happened. For driving, I add helpers on top of vanilla calls. Give clones the ItemDrop's m_itemData from ObjectDB, sets m_dropPrefab and m_quality, and adds the item to the inventory. Equip calls Give and then EquipItem. SetEitr raises max eitr and then fills it. Attack sets the "Attack" button through ZInput, runs frames for the hold time, releases, and runs one more short frame so the release registers. The hold time is a parameter because a held attack probably behaves differently from a tap.

For observing, I could read health deltas on the targets, but that loses the damage types and hides resistance handling, which is exactly where a mod's damage logic differs. I would rather patch Character.RPC_Damage with a Harmony postfix that records the character and the HitData into a static Hits list. Because it is a postfix, the recorded hit reflects the values after the character has handled it. I create the Harmony instance with its own id, "tests.recorder", so it stays apart from the mod's patches, and I apply it right after Chainloader.Start and before VanillaGame.Boot so every damage call from boot onward goes through it. RPC_Damage is not public, so I look it up with AccessTools by name, and the postfix relies on the __instance and hit parameter names matching.

For isolation, Spawn now stores each GameObject in a list, and Reset destroys those objects. It checks for null because a target may already be destroyed, for example if it was killed. Reset also releases Attack in case a test failed partway through a hold, unequips and removes all items, clears status effects, puts the player back at the origin with identity rotation, looking toward +Z and not moving, restores health to max, and sets max eitr to zero. It then runs 0.6 seconds of frames so any attack animation in progress can finish and Destroy can take effect, and only after that clears Hits, so late hits from the earlier test do not leak into the next one. Clearing the status-effect list directly skips the SEMan removal callbacks. That is probably fine for tests, but it is worth keeping in mind if some effect leaves state on the player.

The test classes in the collection need to call World.Reset at the start, probably from their constructors, and then use Equip, Spawn and Attack in place of their own setup code. Those files still need a look.

The tests should pin down that attacking a spawned target produces an entry in Hits for that character with the expected damage, and that after Reset, Hits is empty, the player holds no items, and earlier targets are gone. A test that deliberately leaves Attack held should not affect the test after it.